The finalize step of the SQL object wizard does not build against the rest of the wizard. It names a base form, a message label and panels, provider tables and per-provider describers that the wizard does not have. Its button-state properties are read-only values that nothing ever sets, so Finish could never become enabled and the step would hand back no container. I want this last page to compile with the rest of the wizard and to enable Previous, Finish and Cancel correctly around generation. It should still show a readable summary of the chosen connection.

The FinalizeStep is a nested partial class inside SqlObjectWizard. The enclosing class derives from WizardBaseForm, but the wizard's main part derives from WizardBase, and partial declarations have to agree on the base. The step declares its own fields m_textbox6, label3, m_panel2 and m_panelContainer. The helpers ShowTextContainer, RestoreTextContainer and HideTextContainer work through label3, m_panel2 and m_panelContainer. The other parts of the step probably declare the message label, message panel and content panel under different names: lblLoadingInfo, pnlMessage and _panel. So I drop the stale field declarations and point the helpers at those names. The meaning stays the same. Showing sets the label text, makes the panel visible and invalidates the container. Restoring shows the panel only when the label is non-empty. Hiding just clears visibility.

The properties are the real behavioural problem. CanDoPrevious, CanDoNext, CanDoFinish, CanDoCancel, WizardForm and Container are all get-only auto-properties, and nothing assigns them. They would always read false or null. I compute them from the step's state instead. Previous and Cancel are available whenever IsGenerating is false. Next is always false because this is the last page. Finish needs both not generating and Initialized. WizardForm returns _wizard and Container returns _panel. I expect IsGenerating, Initialized, _wizard and _panel to live in another part of the step, and that still needs a look to confirm they exist and are set when the step loads. The explicit IWizardStep.InitializeComponent now forwards to DataWizard_LoadDatabaseInfo rather than InitializeComponents. That is presumably the method that stores the panel and the wizard and starts loading. Its name is unclear, but it is what the other parts expose, and I need to check that it takes the panel and the SqlObjectWizard in that order.

For the connection summary, the step picks a describer by provider. It references AdditionalDataProviders with OracleClientDataProvider, MicrosoftDataProvider and DataDirectProvider, plus DbProviders.SqlServerProvider, OracleClientProvider and DataDirectProvider. The provider table the wizard has is ExtendedDataProviders, with OracleDataProvider, MicrosoftDataProvider and DataDirectProvider. The only describer I can rely on is Telremex.Data.VSPEditor.DbProviders.GenericProvider.DescribeConnection. I point every branch at it, fully qualified so it cannot be confused with a local name.

One alternative is to collapse the branches into a single call. I prefer to keep the ordered checks. They still return early per provider, and the null guards on the optional providers still matter, because Equals must not be called on a missing provider. That way provider-specific describers can go back in later without rebuilding the structure. Every path passes WizardResources.NotSpecified as the placeholder, so missing parts read the same whatever provider was chosen.

Edge cases. A null dataSource already skips the SQL data source branch. A provider that matches nothing still falls through to the generic description. While generating, the user must not be able to go back or cancel, and Finish stays off until the step reports Initialized. I also need to confirm that the wizard base re-queries these properties when IsGenerating changes, or the buttons will show stale states.

A test should pin down the button states in three phases: before initialization, during generation and after. Finish should be enabled only in the last. Next should never be enabled, and Previous and Cancel should be disabled only while generating. It should check that each provider branch, including when an extended provider is null, yields a non-empty description in m_textbox6. It should also check that the message helpers toggle pnlMessage visibility exactly as described, including restore with an empty label.